Every importer method builds its SQL Server connection string inline, each with its own copy of the user and password literal, and the copies already disagree on the password value. Changing the login or connection settings means editing dozens of methods across many classes. Connection strings should come from a single shared source, so the login is defined once and every import connects consistently.

In this class, both importaProductoTELBEDOR and importaProductoIXBENO build str_cnx by concatenating the trimmed servidorpro and Entidad into a literal string with a fixed user id 'sa' and a literal password. They then open a SqlConnection and begin a transaction. The same pattern appears in the order-entry, order-exit, manifest and other product importers, with small differences: some use verbatim strings, some split the string over several lines, and the password literal is not the same everywhere. That drift is why this needs to be fixed in all of them at once rather than patched one file at a time.

I will route every site through one helper, DataAccess.CadenaConeccion(servidor, entidad). I keep the Trim calls at the call sites so the values passed in match what was embedded before. Everything after the assignment, such as opening the connection and the transaction, stays as it is. I still need to check how the helper sources the credentials and whether it quotes server and database the way the old strings did. A test should confirm that, for a given server and database, the helper returns a string that names that server and database, and that both methods here still open their connection and transaction with it.